In the v1.14.1 converter, the upsampling factor of a block goes through the delay parameter when it is saved and when it is loaded. A project round-trip therefore loses the real upsampling factor and can overwrite the block's delay. Both directions should use the block's own upsampling-factor parameter.

Right now the getter that builds a BNCoder_v1_14_1.UpsamplingFactor reads its Value with blockGUI.GetParameterValue(ParameterType.Delay, indexIn, indexOut). setUpsamplingFactorParam writes the decoded value back with SetParameter(ParameterType.Delay, 0, 0, …). So the file stores whatever the delay is as the upsampling factor, and loading puts the upsampling factor into slot 0,0 of the delay. The DSPLibrary enum already has ParameterType.UpsamplingFactor, so the fix is to use it on both sides. Changing only one side would leave the round trip broken. The indices stay as they are: the getter still uses indexIn/indexOut and the setter still uses 0,0.

This looks like the same enum mix-up as in the other converters I'm fixing now (Delay used where Bypass belongs, FilterOrderLP used where HP belongs, MuteOut used for MuteIn), so I'm handling them together. A test should set a block's upsampling factor and delay to different values, save and reload, and check that each value comes back unchanged.